Many shell integration tests read the posted checks by building the same path by hand to Output/Checks.json under ShellSession.Folder. That duplicated path knowledge makes any change to where or how posted checks are stored tedious and error-prone. Tests should get posted check data through one shared place.

Each of these tests ends by reading File.ReadAllText(Path.Combine(ShellSession.Folder, "Output", "Checks.json")) and then asserting on JSON fragments such as "DiningTableID", "Payment" or "CheckNumber". The location of the posting output is repeated in every test. That is the only reason these files import System.IO. If the output folder, the file name, or the way posting is recorded changes, every test has to be edited.

I'm adding a PostedChecks() helper on ShellSession that returns the posted checks text. Each call site then becomes a single call and drops its System.IO using. ShellSession already owns Folder and AssertAllSucceeded, so it is the natural home for this. A local helper per test class would still scatter the knowledge. The helper must return exactly the text the file read returned, so the existing string assertions and Regex.Matches counts behave as before. The tests themselves pin down the behaviour. I still need to check that ShellSession has no other callers of the old path.